The map tests cover area 1 but say nothing about an area the player has not reached yet, or about a running timed task. A locked area should look dimmed and draw its floor from the map atlases, while reached areas stay white. A timed task that names a map item should put a marker with a visible countdown over that item, both when the task starts and after a restart. Without tests, regressions in either go unnoticed.

The test host registers only area 1's room, its locators and the skin picker, so nothing exercises a locked room or the timed-task marker. I will register area 3's room with a Floor node that carries the path "Area_3/Area_3_items/Floor", plus a marker prefab. In the test that already checks the counter's skins, I will add checks that area 3's floor sprite becomes "Area_3-Area_3_items-Floor" within the RunUntil limit of 2, that it is tinted (75, 75, 75)/255, and that the counter in area 1 stays white. Once a second room exists, the data test can no longer call Single() on the area list, so it needs GetAreaById(1).

TaskType.Find is 3 today and is documented as a type with no class of its own. The timed task is type 2, so a marker keyed on Find probably never appears for a timed task. I will set it to 2 and reword the doc. The new test claims, gives two stars, activates the next quest and does the task, then expects a marker right away. After Restart() it checks that the marker sits under WorldCanvas, holds active task 3, shows its Countdown, and is placed over the counter's collider at its centre in x and z and 95% of its height in y, within three decimal places. That last check pins down where the marker goes, near the top of what a touch hits.